The client situation window, which lists each invoice of a credit client with its TTC, amount paid and remainder, then shows the balance in the title, carries its own copy of the grid, toolbar, printing and Excel export code. Several other report windows repeat the same plumbing, so fixes and look-and-feel changes must be made everywhere by hand. This window should use the shared report-window behaviour. Users must still see the same columns, per-invoice remainder and balance in the title, and external callers of its public Imprimer() must keep working.

Right now Form_detail_situation_client derives directly from Form and builds everything itself. InitializeComponent creates a ToolStrip with Imprimer and Excel buttons, an UltraGrid docked to fill, an UltraGridExcelExporter, an UltraGridPrintDocument, a SaveFileDialog and a PrintDialog. Charger(nom) opens a ClassBD, runs the invoice query filtered on @cli, fills a DataTable, adds a "reste" column, computes each row's remainder as ttc minus regle, sums them into a solde, binds the grid and writes "SITUATION DU CLIENT … - SOLDE : …" into the title. Any exception goes to ClassErreur with code 603. Imprimer(bool) and Excel() each repeat the header, dialog and export logic.

That duplication is the problem. The alert window for clients with a remainder and the ticket-amount statistics window carry the same structure and are moving onto shared bases in the STATS namespace, Form_etat_grille and Form_etat_periode. I want this form on Form_etat_grille too, so it keeps only what is specific to it: its title, its query with the @cli parameter, and the post-processing that adds the remainder and the balance. The base constructor receives the title, the SQL text and the parameter name and value. Going by how the alert window uses it, the base probably exposes the filled table as dt and a virtual Lire(ClassBD) that runs the query.

I override Lire instead of reloading or post-processing the grid after binding. Calling base.Lire(bd) first fills dt, then I add the "reste" column and fill it in the same loop as before, so the values are the same. Setting the title inside Lire keeps the balance attached to the data that was just read. The base's fixed title gets replaced, exactly as the old code replaced its own. I return dt so the base binds the enriched table rather than the raw one.

Construction order needs care. The base constructor runs before my fields are assigned, and Lire reads _cli and _nom. So the constructor stores num_cli and nom_cli first and only then calls Charger(). That matches the alert window, which also calls Charger() itself after the base constructor, so the base probably does not load on its own. I also need to check that the base builds a fresh DataTable on each read. If it reuses dt, a second load would try to add "reste" again and fail. Error reporting with code 603 disappears from this file, so I still have to check that the base catches and reports load errors in the same way.

The public Imprimer() stays because outside code probably calls it for silent printing. It now forwards to an Imprimer(bool) that must come from the base and be reachable from here, and I need to confirm that. The toolbar handlers, Dispose, InitializeComponent and the Drawing, Windows.Forms, RecupErreur, Infragistics and Class_societe usings all go. The STATS using comes in.

A test should open the window for a client with a few invoices, some partly paid. It should check that each row's reste equals ttc minus regle and that the title ends with the sum formatted "0.00". A client with no invoices should give an empty grid and "SOLDE : 0.00". It should also confirm that Imprimer() with no dialog still prints, and that an empty grid is handled as gracefully as the old early return did.